The clickAR and CloseAR methods in ARControll are hard to read and easy to break. In clickAR, local variables share names with class fields: a local go3 shadows the go3 field, and the loops over oldui use a loop variable named go, which shadows the go field that holds the AR prefab instance. A variable called maxY actually holds the lowest Y. Comments have to explain which go3 or go is meant. I want the locals renamed so that each name says what it holds and no longer collides with a field. Behaviour should stay exactly the same.

Right now clickAR creates a new empty GameObject and assigns it to a local go3, then copies it into the field with this.go3 = go3. It seeds maxY from allModels[0] through a throwaway local go2. It then lowers maxY to the smallest transform.position.y among active models, so maxY is really a minimum. It instantiates a copy of modelParent, hides the original, and places the copy at y = -maxY under the new root. It then hides each entry of oldui using a loop variable go. Right after that loop it tests the field go against null to decide whether to instantiate ARPrefab, and that is why a comment has to explain "this is the field, not the loop variable." CloseAR repeats the same go loop variable over oldui.

The fix is renaming only. The root becomes arRoot, maxY becomes minY, the copy becomes modelCopy, and the oldui loop variable becomes ui in both methods. With no shadowing left, the assignment can be a plain go3 = arRoot, and the warning comments shrink to what is still worth saying: allModels must not be empty, the seed comes from model 0 even if it is inactive, and the first entry builds the AR prefab. I drop go2 and read allModels[0].transform.position.y directly. This assumes allModels' element type exposes transform, which the existing loop body already relies on. I could rename the fields instead, but other code probably touches go and go3, so changing only locals keeps the edit inside these two methods.

The edge cases keep their current behaviour. The seed still comes from model 0 even when it is inactive. An empty allModels still throws. The copy still lands at -minY. A test should check that with models at Y -2 and 0, both active, the copy sits at y=2. It should check that go3 ends up as the new root, and that go is created once and then reused across repeated clickAR calls.